The alien test checks that, after a room is opened, the alien walks on and ends up on the floor inside a room. That check is looser than it should be. It should count only positions strictly inside a room, with no extra margin.

Right now the test lets the alien walk toward a point 40 units forward of the room's centre, waits for it to stop or change speed, and then asserts OnFloor() together with a non-null result from RoomManager.Instance.GetRoomThatContains(alien.transform.position). That lookup probably accepts a tolerance or margin as a second argument, and the call without one likely uses a lenient default. With that default, a position just past a room's edge, such as in a doorway or a corridor, can still count as inside. The assertion can then pass even when the alien has not really reached a room.

I will pass 0 explicitly so the test demands exact containment. I am not changing GetRoomThatContains or its default, because other gameplay callers probably rely on the lenient lookup. The stricter check belongs in the test. I still need to confirm the parameter's meaning and that 0 means "no margin." The failure message still prints the alien's position, which helps when a borderline position is rejected.